In the noon count cylinder oil and fresh water account screen, loading a logbook that has no generator crankcase "received" row throws an exception, and the section never appears. The other oil groups cope with a missing received row and still show their computed "Total On Hand" row. The generator crankcase group should behave the same way. It should still compute its total, treating the missing value as zero, instead of crashing. A missing row should not make the whole section unusable. Grouping rows by component group must also keep working when a row has no group.

When the view model builds the generator crankcase "Total On Hand" row, it takes ComponentGroupId and ComponentGroupName straight from generatorCrankCaseReceived. It does not check that row for null. The comment above it says this outright: unlike the other groups, a missing received row throws here. The ParameterValue on the same row already uses the null-conditional operator for both the previous-on-hand row and the received row, so only the group assignment is unsafe. I'll use null-conditional access for the two group properties, matching the other groups, and rewrite the comment to say that a missing received row leaves the group null.

That exposes a second failure further on. When each group's Values are filled, and when CylinderOilAndFreshWaterAccountParameters is seeded from the first group, the code filters with y.ComponentGroupId.Equals(x.ComponentParameterId). If ComponentGroupId is a reference type such as a string, a null group now throws a NullReferenceException at that call, so the crash just moves. Switching both filters to the static object.Equals(y.ComponentGroupId, x.ComponentParameterId) handles nulls on either side and compares non-null values the same way as before. A row with a null group then matches no component group and simply does not appear. I'm not adding a guard that skips creating the row, because that would be a bigger behaviour change. I also need to check whether parameters.IndexOf(generatorCrankCaseReceived) returns -1 for a null item. If it does, the new row is inserted at position 0, which is legal and only affects ordering.

A test should load data with no generator crankcase received row and assert three things: no exception is thrown, the total equals the previous on-hand value (or zero), and the other groups still fill their Values and the shared parameter list as before.